When a fisheye video stream is removed, the mouse, drag-and-drop, wheel, capture and enter/leave handlers that were hooked onto its video window control on render are never unhooked. The control keeps calling into the removed stream's handlers and keeps that stream object alive. Removing a fisheye stream should leave the control with none of those handlers. Removing an audio stream that shares the same control must not disturb a fisheye stream's handlers.

After a successful render, when IsGrandeyeStream is non-zero and thisControl is not null, the render path subscribes VideoWindow_MouseDown and the related handlers on thisControl. The remove path only takes off VideoWindow_SizeChanged, and the comment beside the subscription even says the mouse handlers are never detached. So after a fisheye stream is removed, the control still holds delegates to it. Input on that window keeps reaching a stream that is gone, and the control holds that stream in memory.

I'll unsubscribe the same set of handlers in the remove path, right after the SizeChanged removal, guarded by IsGrandeyeStream or IsDragonflyStream being non-zero and thisControl being non-null. I'm not doing it unconditionally because an audio stream can share the control, and removing it must not strip a live fisheye stream's handlers. I'm also allowing IsDragonflyStream, since that kind probably wires the same handlers elsewhere; that still needs a look. If a Dragonfly stream never subscribed, unsubscribing is a no-op in .NET, so it costs nothing. I need to confirm that the ten handlers I unsubscribe match the render path exactly: MouseDown, MouseUp, MouseMove, DragDrop, DragEnter, DragOver, MouseWheel, MouseCaptureChanged, MouseEnter and MouseLeave. I'll also update the render-side comment to say they are detached on removal.

One edge case stays open. Subscription happens on every successful render, and each -= removes only one instance, so a stream rendered more than once could still leave subscriptions behind. That is worth checking separately.

A test should render a fisheye stream, remove it, and assert the control no longer dispatches to its handlers. It should also remove an audio stream sharing a control and assert the fisheye handlers remain.